The code carries small pieces of redundant syntax that IDE and analyzer hints keep flagging. Examples are an `as` cast inside a foreach over grid columns, enum values cast to int just to compare them, an extra pair of parentheses around a `new` expression, and similar noise elsewhere. I want these cleaned up so the code reads clearly and the warnings go away. Behaviour must not change.

In this file the SOFSave_DGV reset loops over `Columns` with `var` and then casts each item with `as DataGridViewColumn` before setting SortMode. `Columns` is a non-generic collection, so `var` types the item as object. Declaring the loop variable as DataGridViewColumn lets foreach do the cast and removes the cast in the body. The `as` cast yields null on a mismatch where the foreach cast throws, but every item in `Columns` is a DataGridViewColumn, so nothing is lost. The cache check compares `(int)CurrentMode >= (int)Modes.AM_Cartridge`. C# compares enums of the same type directly, so dropping both casts gives the same result. The comment above it still holds, because the check still depends on the order of the enum. In the experimental image code, the parentheses around `new ImageConverter()` add nothing, since member access binds to the object creation anyway.

Across the project the same kind of cleanup applies. That covers discards on calls whose results are ignored, a literal 4096 replaced by `buf.Length`, `(char)8` written as `(char)Keys.Back`, a fully qualified ListSortDirection, and a stray semicolon after a block. None of this should change behaviour. A test only needs to confirm that sorting still resets to Programmatic and that the dirty-cache notification still fires for modes at or above AM_Cartridge.